When chunks are built for frequency areas, an area can come out empty or reversed once it is raised to the lower limit. A special-frequency area can also fall partly or wholly outside the band limits. These produce chunks with zero or negative size, or chunks outside the allowed bins. Every chunk should lie inside the limits and have a positive size.

In the kHz-area loop, from_hz is raised to the lower limit and to_hz is capped at upper_hz, and GetChunk is then called without any check. An area that ends at or below the raised from_hz therefore yields an empty or inverted chunk. In the special-frequency branch, where to_hz_spec < from_hz, from_hz_spec and to_hz_spec go to GetChunk unclipped, so they can reach below lower_hz or above upper_hz. I skip the kHz area when to_hz <= from_hz. For the special areas, I clip to lower_hz and upper_hz the same way the kHz areas are clipped, and add the chunk only if from_hz_spec < to_hz_spec. This drops areas that lie wholly outside the limits instead of squeezing them into a degenerate chunk at the edge.

A test should check both GetChunksForAreas overloads at 48 kHz and FFT 1024 with limits of ±19.5 kHz around the centre. It should use a kHz area (480 kHz) that ends below the lower limit, and special frequencies that fall below the lower and above the upper limit. It should assert that every chunk has a positive SlotCount and stays within the limit bins.